The routine that clears the speed-keys stack view before new controls are added is hard to read. It casts SpeedKeysStackView to NSStackView and casts each loop item to NSView, and it uses one-letter names like `l` and `x`. It should read cleanly while clearing the stack exactly as it does today.

The method takes SpeedKeysStackView and casts it to NSStackView. It then snapshots ArrangedSubviews into `l`. For each item `x`, it casts to NSView, calls RemoveArrangedSubview, and then calls RemoveFromSuperview. That second call matters because AppKit would otherwise keep the view as a plain subview. I am only tidying this. The outlet is probably already typed as NSStackView and ArrangedSubviews probably already yields NSView elements, so both casts look redundant. I still need to confirm that against the outlet declaration, because if either type is weaker the code will not compile without a cast. I will rename `l` to arrangedViews and `x` to view, and leave the comments, the snapshot-before-remove order and the InvalidateIntrinsicContentSize call alone.

The behaviour must stay the same. The loop still walks the array taken before any removal, so removing items does not disturb the iteration, and an empty stack is still a no-op. The unused xviewsarray is out of scope. A test should check that after the method runs the stack has no arranged subviews and none of the old views has a superview.